Under Mono on Linux, the app cannot find command_list.txt next to its executable. The path logic only understands Windows backslashes, so the saved command list is missed. The file should be found beside the program on both Windows and Mono.

Right now the code takes Application.ExecutablePath and finds the last backslash with LastIndexOfAny. It cuts the string there and then appends "\command_list.txt". Under Mono the executable path looks like "/app/tool.exe" and has no backslash, so the index is -1. Substring(0, -1) will probably throw. Even if the folder were found, the hard-coded backslash separator would give a file name that doesn't exist on Linux. The FileInfo.Exists check would then miss the file.

The smallest fix is to accept either '\' or '/' as the split character and to join the file name with Path.DirectorySeparatorChar. That keeps the Windows result the same. Path.GetDirectoryName plus Path.Combine would be cleaner, but I'm keeping the existing shape. The comment should be updated to give a Mono example. A test should check that a Windows path and a Unix path each resolve to command_list.txt in the same folder.